The Oracle entry in the IDE's Add Connection dialog is empty. There is nowhere to type a data source, user id or password, so no connection can be built there. Separately, the OK and Cancel buttons of the parameter value editor sit at fixed positions and can fall outside the dialog. The dialog should show those three fields with the password masked, keep the connection string in step with what is typed, and keep its buttons inside the form.

Right now OracleConnectionUIControl has no body, so the dialog shows a blank panel. OracleConnectionProperties has no constructor that gives its base a connection string builder. The parameter value editor puts OK and Cancel on a plain Panel at fixed Locations (390,8 and 471,8) anchored top-right. On a narrower form they can be laid out beyond the right edge. The current test never notices because it presses OK with PerformClick, which works whether or not the button can be seen.

For the connection control I want one row per property: Data Source, User Id and Password, as text boxes in a table layout. Each box writes into ConnectionProperties on TextChanged. LoadProperties fills the boxes from the properties, and a loading flag stops those assignments from echoing back as edits. The password box uses the system password character. Clearing a box should drop the key rather than leave an empty entry. I expect the base properties class does this, but the test should prove it. For the editor, I'd rather use a right-to-left FlowLayoutPanel than fix the coordinates, so the buttons follow whatever width the form has.

The new test creates the properties and control through OracleProviderObjectFactory, as the IDE does. It parses "Data Source=mine.db;User Id=SHOP" and loads the control. It then checks the three boxes hold "mine.db", "SHOP" and "" and that the password box is masked. Next it edits the user and password and compares ToFullString exactly, including the lower-cased parsed keys. Finally it clears the password and checks the key is gone. In the editor test I'll assert that the OK button's rectangle lies inside the editor's client area before clicking it.